The interop wrappers that marshal calls into the native kernel name their return locals `__result0`. This file does it in GetNativePtr, GetCurrentSavedView, GetCurrentTransparency, GetCurrentColor, the IsSelection* queries, FindModelItemsById, GetSceneItemIdType, IsSelectAll, IsUnselectedHidden and CreateViewRuntimeExAttributes. The double-underscore prefix is hard to read and clashes with normal C# naming, and some members are noisier than they need to be. For example, IsReadOnly casts a literal false to bool. I want these members to read like ordinary hand-maintained code, with the same behaviour, ownership and lifetime guarantees.

Every marshalling member in this wrapper follows the same pattern. It calls NativeHandleImpl.RuntimeChecks, with false everywhere except GetCurrentSavedView, which passes true. It takes the raw handle into a void pointer and calls GC.KeepAlive(this). It converts any collection or colour arguments to native pointers when they are not null, then calls a NativeFunctions entry point. Finally it keeps the arguments alive and returns a local called `__result0`. The logic is sound. The names and a few redundant forms are what make the file awkward to read and review.

The need is readability. A leading double underscore is not how C# locals are normally named, and `__result0` carries a numeric suffix even though each method has only one result. IsReadOnly also writes `(bool) false`, and that cast does nothing. The fix is to rename the local to `result` in every member and drop the pointless cast. I will not restructure these methods into expression-bodied members or early returns, even though some would allow it. The block that holds the local native pointer, the call, and the trailing GC.KeepAlive calls on the arguments and on this exists to keep objects reachable until the native call finishes. Flattening it risks moving a KeepAlive before the call that needs it. A pure rename leaves that ordering exactly as it is.

The cases to watch are where the result is set after extra work. In GetSceneItemIdType, the native enum is read into `ret` and cast to SceneItemIdType after the KeepAlive calls. GetCurrentSavedView and CreateViewRuntimeExAttributes wrap the native pointer with InternalCreator. The first uses eEXTERNAL ownership and the second uses eWRAPPER, both with this as parent. Those ownership arguments must stay as they are. The rename must not change them or how the calls nest. I also need to make sure `result` does not shadow anything. None of these methods has a parameter or other local with that name. The parameters are selection, color, p_selection, sel, results, scene_index and id. `results` in FindModelItemsById is a distinct name, but it sits right next to the new local, so I will read that method carefully.

The same naming appears in other wrapper files: the CutView and PathDictElement GetNativePtr helpers, the isolate and measure tool queries, and LcVwView's InternalFactory and GetNativePtr. I will apply the same rename there so the codebase stays consistent. In the measure tool, the enum cast at return becomes `(MeasurementType)result`. In LcVwView.InternalFactory, the object passed to NativeHandleImpl.GetOwnership has to be the renamed local. The comments about keeping the wrapper alive and about matching enum values stay as they are, because the behaviour they describe does not change.

Because this is a rename inside method bodies, no public signature, attribute or marshalling annotation changes. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the bool methods stay in place. Callers need no changes. A search for any remaining `__result0` across the interop sources will confirm nothing was missed in the files not open right now.

For tests, the existing interop coverage should pass unchanged, and the build succeeding is the main signal. Worth pinning down are these. GetCurrentSavedView still returns a wrapper that does not free the native saved item when disposed. CreateViewRuntimeExAttributes still returns a wrapper that owns its viewpoint. GetSceneItemIdType maps each native value to the same managed enum value. The bool queries such as IsSelectAll and IsSelectionHidden return the native answer for both null and non-null selections.